The check that decides which patch entries may be written into the client uses flag names that misdescribe what they test. One reads as if it covers only music, the other as if it covers only DLLs. Readers misjudge the rule. Behaviour must stay exactly the same.

Right now the entry check in IxlaViaLauncher splits `relative` on '/' and sets two flags. `bgm` is true when the path has more than one segment and its first segment is one of "pack", "BGM", "lib" or "miles". `root_dll` is true when the path is a single segment and is either a ".dll" (case-insensitive) or exactly "metin2client.exe" or "config.exe". If neither holds, it throws InvalidDataException with "El parche contiene un archivo ajeno al cliente." The logic matches the comment above it, but the names don't. "BGM" is only one of four folders, and the root flag also admits the two executables. Someone reading `!bgm && !root_dll` could easily misread the rule.

I'll rename them to `inClientFolder` and `rootFile`. I'm also moving to camelCase for consistency. I'll leave the conditions, folder list, comparisons and message text untouched. I'm not restructuring anything, such as hoisting the repeated Split, so the change stays a pure rename. The only other use is the throw condition, which takes the new names. A test should confirm nothing shifts. Paths under each of the four folders pass, and so do a root DLL in any case and both exact executable names. A root ".exe" with another name, a nested DLL outside those folders, and a bare folder name are rejected with the same message.